The dialog tests for the advanced proxy settings check what the dialog hands back in three places: after OK with a full custom proxy, after OK for each of the two other proxy options, and after each way of cancelling. Every one of them repeats the same five assertions on choice, server, port, username and password. This repetition makes the tests long, and the checks could drift apart if the dialog's outputs change. I want these checks to read as a single statement of the expected values, with the same coverage and no change in behaviour.

Right now each of the three scenarios asserts on ProxyChoice, ProxyServer, ProxyPort, ProxyUsername and ProxyPassword one at a time. The OK-with-custom-proxy case expects 2, "proxy.example", 8888, "alice", "secret". The loop over radioProxy1 and radioProxy2 expects the loop's choice with empty strings and port 8080. The cancel cases expect the pre-set values 2, "old.example", 3128, "olduser", "oldpass" to survive. The five-line block is the same each time, only with different values, so it belongs in one place.

I'll add a private static helper next to the existing Show helper. It takes the dialog and the five expected values in the same order the properties are read, and asserts each with Assert.Equal. Each call site becomes a single line. I'm keeping the expected-first argument order of Assert.Equal inside the helper so failure messages still read correctly. I considered a tuple comparison or a record-style equality check, which would be a single assert. I'm not doing that because a failure would then show the whole tuple instead of naming the one field that differs. Separate asserts keep the diagnostics as precise as they are today. The parameters stay as plain int and string to match the property types the tests already compare against.

Nothing else needs to change. The helper sits after the Show call, so the DialogResult assertion before it still runs first. No new cases are needed, since this is pure consolidation. The thing to confirm is that every scenario keeps its exact expected values, including the empty strings and 8080 in the loop and the loop variable for the choice. That way the tests still pin down that OK applies the edited values and that cancelling leaves the previous ones untouched.